Several MailService enum members have been renamed, and this file still uses the old names in its international service switch. Update those references so the file compiles against the current enum. The shared international handling for letters, Priority and First-Class must behave exactly as before.

This switch groups the international letter, Priority Mail International and First-Class international services so they share one handling path. Two of its case labels use enum member names that no longer exist after the MailService renames. PriorityMailInternationalFlatRateEnvelope is now PriorityMailIntlFlatRateEnvelope, and FirstClassMailInternationalFlat is now FirstClassMailIntlFlat. Until they match, the file won't build. The fix is only to relabel those two cases. The rename is a whole-project change, since other files switch to the same new names, so I won't add aliases or keep the old names alongside.

The other case labels, such as PriorityMailInternationalSmallFlatRateBox and USPS_FirstClassPackageInternational, are unaffected, and the grouping stays as it is. Some renames run the other way, like ExpressMailIntl becoming ExpressMailInternational. So I still need to search the rest of the project for any other stale references. Since both affected services still fall into the shared international branch, a test could assert that they take the same path as PriorityMailInternational.